When a robot calls Storage.Delete on a name it has never saved, for example on a fresh algo's first start, the call can fail and end the algo. Deleting state that isn't there should quietly do nothing, so cleanup code can run unconditionally.

FileStorage.Delete hands PathOf(name) straight to File.Delete. That call tolerates a missing file but throws when the containing directory is missing. Before the first save, the per-algo storage directory probably hasn't been created yet, so a robot that tidies up in OnStart hits an exception and the process ends. I'd rather guard with File.Exists than catch DirectoryNotFoundException. Exists returns false for a missing file, a missing directory, or an invalid path, so one check covers all of them without silently swallowing IO or permission errors on a file that really is there. A short window remains where the file could vanish between the two calls, but storage belongs to a single algo, so I can live with that.

The test should launch an algo under a fresh id that has never saved anything. It uses a robot whose OnStart only deletes "state", starts it on rising bars, and asserts that Ended stays null.